The energy recovery pickup declares a misspelled field, percenRecovery, and never reads it. The pickup uses a hard-coded 30 in its fuel calculation instead. Adjusting the field's value therefore has no effect. The recovery percentage should come from one correctly named value, and behaviour should stay at 30% of max fuel.

Right now EnergyRecoveryItem has a private int percenRecovery set to 30. When the player touches the item, it calls AddEnergy with maxFuel * 30 / 100, so the field is dead and its name is misspelled. I'm correcting the name to percentRecovery and using it in the expression. The value stays 30 and the order of operations stays the same: multiply first, then integer-divide by 100. So the result for any maxFuel is unchanged, for example 60 for 200. Because this is integer arithmetic, values that aren't multiples of 10 still truncate, the same as today.

The field is private, so the rename should only affect this class. I'm doing it together with similar spelling and naming cleanups elsewhere, such as RandomFriend and SaveTimeToAvailableRequiteNext. A test should confirm that picking up the item still adds exactly maxFuel * 30 / 100 energy.